The analysis-engine framework source files no longer compile cleanly. Their using directives point at namespaces and aliases that are not referenced from this assembly or no longer exist in this form. The framework project should build again, with each file importing only what it actually uses.

This file imports the data access layer and its VelnoriaX readers, BioImageProcessing, the ChipLayout and ResourceManager data-model namespaces, and it aliases DecodingAlgorithm to a nested type under ChipLayout.ChipDefinition. Those directives are probably what breaks the build. The assembly likely no longer references those projects, and ChipDefinition now seems to be reached as a type rather than a namespace: sibling files in the same Framework namespace are switching to a static import of Pelmemex.VelnoRia.DataModel.ChipDefinition. The simplest fix is to drop the dead imports and the alias rather than re-add project references only to satisfy stale usings.

The risk is that something in the body still uses DecodingAlgorithm or a type from a dropped namespace. I need to search the file before deleting. If anything does, it needs a static import or a fully qualified name instead. The same cleanup goes across the other framework files. The real test is that the project compiles with no unresolved names.